The daily login reward popup can't lay out the month correctly or react properly to a claim. The manager keeps only a flat array of reward cells. It drops the seed's month and column count, so the menu has no way to know how the grid should look. When a claim succeeds, the player only sees the item once a seed update arrives, and the menu gets nothing but the day number. When a claim fails, a generic error box appears. The menu needs the layout data and the claimed item and count, and it should show failures itself.

Right now DailyLoginRewardMgr parses seed["dailyLoginReward"].days into a bare CellData array and exposes it through Data. The seed also carries month and cols, but nothing reads them, so the menu would have to guess the grid width and which month it is showing. I want Data to return a DailyLoginRewardData that holds the cells together with cols and month. The parse loop then fills a local cells array and builds the object once at the end. The field's default becomes an empty data object with 1 column and month 1, so the menu never sees null before the seed comes in.

The claim path is the larger problem. ClaimReward posts the day to dailyLoginReward.php. On success it records the day, applies result["updateSeed"] if present, and sends "DailyLoginRewardClaimed" with only the int day. The server now answers with the cell's itemId and itemCnt. So I'll add the items to the inventory directly with MyItems.instance().AddItem, the same way the museum exchange applies its reward. I'll guard the call so it only runs when both values are above zero, which keeps a malformed answer from adding item 0. After that comes a notification carrying itemId, itemCnt and day in a Hashtable. That way the menu can play a reward animation or show a toast naming the item without looking it up again.

I'm dropping the updateSeed handling rather than keeping both paths, because doing both risks adding the item twice if the server ever sent both. Whether the endpoint still returns updateSeed for anything else needs a look on the server side. I'm also renaming the success notification to "DailyLoginRewardClaimSuccess" and adding "DailyLoginRewardClaimFailure". A renamed message with a different payload type is better than reusing "DailyLoginRewardClaimed", because any existing listener that casts the body to int would break quietly.

On failure, instead of ErrorMgr.PushError, I'll send the localized message from UnityNet.localError as errMsg in a Hashtable. The open menu decides how to show it, for example by re-enabling the cell. If the menu isn't open, the error is effectively silent. That's acceptable because claiming only happens from that menu. The claimed-days list is still updated only on success, and the duplicate check before adding a day stays as it is.

Other changes follow from this. The daily login menu has to switch from an array to the new data type, read Cells and the column count, and handle both new notification names instead of the old one. DailyLoginRewardData needs a constructor taking the cells, cols and month. Any other caller of Data or listener of the old notification needs to be found and updated. Because cols comes from INT32 on the seed, a missing key probably yields 0, so the layout code should clamp it to at least 1 rather than divide by it.

Tests should check that parsing a seed with month, cols and days produces matching cells and layout values. They should check that a success answer with itemId and itemCnt adds exactly that count once, marks the day claimed, and sends the success notification with all three keys. They should check that a zero itemId adds nothing but still notifies. And they should check that an error produces the failure notification with errMsg and leaves claimedDays unchanged.